Graphs draw slightly past their visible right edge. Both the work/rest band and the threshold area extend beyond the control's actual width, by roughly the stroke thickness scaled into data units. Filled regions should stop exactly at the control's width so that pixels just past the edge stay background.

In both drawing routines, `width` is computed as `graph.ActualWidth + thickness`. That padding is probably there so strokes are not clipped. The trouble is that `maxX`, the largest data-space X that gets drawn, is derived from that padded `width` divided by `graph.ScaleX`. So the fill runs past the control's real right edge by `thickness / ScaleX` in data units. I will compute `maxX` from `graph.ActualWidth / graph.ScaleX` instead. I am leaving `width` itself alone, because other code in these methods may rely on the padded value, and I would rather not change stroke behaviour. `maxY` comes from `height`, which has no padding, so it needs no change.

The tests should pin the boundary on both sides. For the threshold fill, a pixel just inside the edge keeps the threshold colour and a pixel just outside is white. For the work/rest band, a pixel just inside is black and a pixel just outside is white. One existing assertion expects threshold colour at a pixel that is now outside the edge, so it has to move inward.